When a save is refused, for example because the file changed on disk since the editor read it, the refusal never shows. The status line reads "Saving ..." as if nothing went wrong. This happens in the data window when saving an entry in place, saving a new entry, and saving from the data editor, and the same pattern exists in the script window. Any save, write or section operation should leave the server's answer on the status line, whether success or refusal, so users learn that their edit did not land.

In the data window, each save path first runs the YAML check and, on failure, shows "Not saved" or "Data entry not saved" instead of saving. On success it calls Rpc.Save, updates local state (_editBefore, _editDirty, DataNames, the _dataTarget callback) and only then writes the "Saving ..." status. That order assumes the answer always arrives later. When the server's answer comes back right away, probably when the server runs in the same process, the answer handler puts the real message on the status line first, and my "Saving ..." line then overwrites it. A refusal is lost that way.

The simplest fix is to write the progress status right before Rpc.Save, after the check has passed, so any answer naturally replaces it. I considered leaving the order alone and guarding Status against overwriting a fresh answer. That would mean tracking per-call state across every window for no gain, since the progress text never depended on anything done after the save call. The check-failure branches have to stay ahead of it so their error is still shown. The same reordering is needed in the script window's in-place save, new-file write and section remove, duplicate and move, in the upgrade view's save-in-place and fix buttons, and in the status set on window open before RequestMine.

One more source of overwriting remains. Several paths call Rpc.RequestCheck right after saving, and its answer posts "Read {0} files from the server." through OnMessage. If that comes in the same frame as the save's answer, it would bury the refusal. So the network side should record the frame in which a save answer with a message came in, and skip the read-files notice in that same frame. A test should save a script after the file on disk was changed underneath the editor, then assert that the screen shows "Not upgraded: that script changed in expand_prefabs_edit.yaml since it was read." rather than a "Saving" or "Read files" line.